When a folder is added to the FolderMonitor with includeSubfolders set to false, later change checks still scan its subfolders. On the first check the monitor counts files it never recorded and reports a change that did not happen, and it keeps watching files it was told to ignore. Checks should look exactly as deep as the folder was added with.

Right now the add path stores a snapshot from ScanFolder(folderPath, includeSubfolders), but the includeSubfolders choice is not kept anywhere. The recheck method hardcodes includeSubfolders to true, and a comment there even admits the first check can report a false change. The method that lists changed files also calls GetFolderState(folderPath, true). So a shallow folder gets compared against a deep current state. Every file in a subfolder looks new, and after that the monitor tracks a tree the caller never asked for.

I'll keep the flag per folder in a second dictionary, _includeSubfolders, keyed by path. I'll set it in the add method right before the scan, and read it in both places that currently pass true. Both readers first return early when _folderStates lacks the path, so the lookup can't miss for a folder that was never added. I still need to look at whatever removes a folder, and at any other place that writes _folderStates, because those should update the new dictionary too. A test should add a folder with a file in a subfolder, using includeSubfolders false, and check that the first recheck reports no change and the changed-files list stays empty. Touching the nested file should still not count. With the flag set to true, the same edit should be reported.